Several store-handling operations still write values straight into the SQL text. These are saving an inventory period's product list, saving tag counts, and linking products to a store. Counts depend on decimal formatting, and a missing part code has to be spelled out as a literal "null". The counted-difference queries also need the base currency's decimal count, which they do not get today. I want every one of these values sent as a command parameter, the way StartDate, EndDate and the store code already are. That keeps the SQL text stable and stops the stored values from depending on text formatting.

Today the period update sends only StartDate, EndDate and the model's own dictionary as parameters. UpdateStoreHandlingSql puts each ProductCode, and PartCode through NullIf("null"), straight into the insert text. The tag-count save passes only @Code, and SaveTagCountingSql formats each count with the invariant decimal point. The product-to-store insert passes only @StoreCode, and its comment says the product codes are built into the text. The two difference queries send Code and InventoryDate. The query side will probably read @CurrencyDecimalCount, so I need to add ConstManager.LoginInfo.BaseCurrencyDecimalCount to both anonymous objects. That value still needs checking against the query text.

The query builders are moving to numbered placeholders: @ProductCode{i}/@PartCode{i}, @FirstCount{i}/@SecondCount{i}/@TagId{i}, and @ProductCode{i} for the store links. So each call site has to send a matching set of values. For the update, I merge the pairs from UpdateStoreHandlingParam into the existing sqlParam after StartDate and EndDate. For tag counts, I start from SaveTagCountingParam and add Code to it. For the store links, I add ProductCode0, ProductCode1 and so on in a loop after StoreCode. That matches DeleteProductsValidInStoreAsync, so I update the comment to say so. I could keep formatting values into the text with better escaping. But the rest of this service already passes parameters, and parameters also make the decimal and NULL handling the driver's job rather than ours.

There are some edge cases. A product without a part now goes in as a null value, which should become NULL without the "null" string trick. An empty list adds no numbered keys, so nothing changes there. Dictionary.Add throws on a duplicate key, so the new names must not clash with keys already in the model's dictionary, StartDate, EndDate or Code. The log SQL built from the model dictionary should be checked for that. A very long list means many parameters, and the driver's parameter ceiling is probably worth a look.

Tests should check the parameter values, not literals in the text. They should show @ProductCode0 carrying 55 in the update, and @FirstCount0 = 3 and @TagId0 = 66 beside @Code = 41. The store-link insert should reference @ProductCode{i} together with @StoreCode = 31. Ideally the difference queries should be shown to receive CurrencyDecimalCount.